The shared helper that every Web API controller uses to run its logic and build the HTTP response is called `SelleVio`. The name says nothing about what the class does, so anyone reading a controller has to open the utils code to learn what `SelleVio.ControllerLogic` or `SelleVio.FileDownload` means. We want the class to have a name that plainly describes its role as the REST API request handler. Every controller should refer to it by that name, and endpoint behaviour should stay exactly the same. This is a readability and maintainability fix, not a functional one.

Right now each controller, including `ILClaimProcessingController`, does three things with the helper. It imports its members with `using static FenleRex.DordaTia.Utils.SelleVio`. It holds a field `RestApi` created as `new SelleVio()`. Each action wraps its body in a `SelleVio.ControllerLogic` delegate, using either the `delegate { ... }` form or a lambda. `UnitReportController` also uses a `SelleVio.FileDownload` delegate, which its comment says runs inside `GetFile`. The helper does the real work of running that delegate and producing the `HttpResponseMessage`, but its name gives no hint of that.

Nothing here is broken at runtime. The issue is that `SelleVio` is an unclear identifier for something every controller depends on. I want to rename the class itself to `RestApiHandler` so the type, the nested delegate references and the static import all read as what they are.

I considered two lighter options. One is to add a `using` alias in each controller. The other is to put a thin subclass or wrapper with the new name next to the old class. Both leave two names for the same thing and keep the unclear one as the real definition, so new code could drift back to it. A plain rename across the board keeps a single name. It also adds no indirection and no change in behaviour. I'm keeping the nested delegate names `ControllerLogic` and `FileDownload` as they are, since they already describe themselves. I'm also keeping the `RestApi` field names, so the bodies of the actions stay untouched apart from the type qualifier.

The change has to reach every place the old name appears. That includes the class definition in the `FenleRex.DordaTia.Utils` namespace, and probably a file rename there too. It also includes every controller's static import, field declaration and delegate declaration. I've already found these in the ILClaim, ILAS, Investment, TravelPolicy and UnitReport controllers, and there are probably more. Because `using static` pulls in nested members, the controllers must switch their import to the new type, or unqualified references will fail to resolve. Controllers that use `readonly` or `private` on the field keep those modifiers; only the type changes.

Edge cases are mostly things outside the compiler's reach. I need to check whether any code, configuration or logging refers to the type name as a string, for example through reflection or type-name-based settings. Those would not fail at build time. I should also check whether any other project references the utils assembly and uses the old name, because that project would then fail to build. Comments or documentation that mention the old name need a look as well, so they don't go stale.

For verification, the main check is that the whole solution compiles with no leftover references to `SelleVio`. Beyond that, a test should show that a representative `ControllerLogic` endpoint, such as `GetILClaimProcessingLookUp` or `SaveAssessment`, returns the same response shape and status as before. A file endpoint going through `FileDownload` and `GetFile` should also still serve the generated workbook. The rename should be the only difference, and those tests should show that.